The routine that refills the fish list for a map location keeps a counter that is incremented for every fish but never read. The compiler flags it, and it makes the code harder to follow. Remove the dead counter without changing what the list shows or how the percentage total is computed.

When `tmp` is not null, the code clears `lstFish`. It then walks `tmp.Values`, adding one row per fish with the fish name, `FishPerc` and `FishSize`. It also adds `FishPerc` into `KolVo`. Alongside that it increments `count` once per fish, but `count` is never used. The check that follows looks at `lstFish.Items.Count` instead. So `count` only repeats the item count, and it draws an unused-value warning.

I could make the later check use `count` rather than `lstFish.Items.Count`. That would keep a second source of truth, so I would rather delete the local and its increment and leave everything else untouched. `KolVo` stays, since it sums the percentages. There are no edge cases: an empty dictionary still gives zero items, and that check still works. A test only needs to confirm that loading a location fills the same rows and gives the same percentage total as before.